In the laser-marking card class, the local names are hard to read. The thread-abort wait loops use a misspelled counter called `conuter`. The data-send routines time themselves with a stopwatch called `sw111`, a name that says nothing. These show up in many near-identical blocks, so they get copied onward and make the code look careless to the next reader. The locals should have clear, correctly spelled names. Behaviour must not change at all: the same abort handling, the same timing, the same log messages and log types.

This file repeats one pattern many times. When a thread reference `thCard` is non-null, it calls `thCard.Abort()` and then spins while `thCard.IsAlive`. On each pass it increments a local counter and sleeps 1 ms. When the counter exceeds 20, it logs "清除发送线程卡顿" through `Tools.AddMessage`, choosing `Log.LogType.Card0` or `Card1` from `jmcCardNum`, in red, and resets the counter to 0. That counter is declared as `conuter`, a typo, in each of the copies I'm touching. Separately, the send routines (the jump-cut wait start, the mark-start, `CutOver_MarkFly` and `CutLine_MarkFly`) clone a queue and start a `Stopwatch` named `sw111`. They drain the queue to the card via `TKPCI_SendBufferDatasToCard` while polling `TKPCI_GetCardState`, then stop the watch and log the path plus a Chinese label and `ElapsedMilliseconds` in green.

Nothing here is a bug. The need is readability and consistency. Other files in the project are getting the same kind of cleanup: `RecvieveCallback` becomes `ReceiveCallback`, and opaque locals like `tpolcut`, `fint`, `fynt` and `rACG` get descriptive names. So this file should get the same treatment for `conuter` and `sw111`.

I'll rename `conuter` to `counter` and `sw111` to `sw`. Both are locals with tight scope, one per block or method, so short names are fine. I considered pulling the abort-and-wait loop into a helper, since the code plainly invites it with its near-identical copies. I'm holding off. The copies sit at different nesting depths inside larger control flow, and folding them together would change structure rather than just naming. A pure rename keeps the review trivial and the risk near zero. A separate change can extract the helper later.

The edge cases are scoping ones. Each `int counter` sits inside its own `if (thCard != null)` block, so the new name can't clash between copies. I still need to confirm that no enclosing scope already declares a `counter` or `sw`, because C# rejects a local that shadows an outer local in the same method. I'll check each method. The `sw` name is per method too, so the same check applies. Every use must be renamed together: the declaration, the increment, the `> 20` comparison and the reset for the counter, and `Restart`, `Stop` and `ElapsedMilliseconds` for the stopwatch. If any one is missed, the build fails.

The threshold of 20, the 1 ms sleep, the message strings, the log colours and the `"f0"` format all stay as they are. Only identifiers change. I'm not touching the Chinese log text or the label strings such as "直线跳切数据下发时间", "出光数据下发时间", "切入数据下发时间" and "直线数据下发时间". The `Abort()` call itself is also left alone.

There's no behaviour to add a test for. The real check is that the project compiles and that the emitted IL is unchanged apart from local names. If the team has any smoke test around a card send, the logged timing messages should keep the same prefix and format, and the stall warning should still fire once the counter exceeds 20 while the thread stays alive.